Several tuple fields and one public property in the COD test code carry element names that do not match what they hold. The operating direction reads as if it stored a force and a resistance, the nested-loop status calls its flag "active", and the TC record has only Item1/Item2. Anyone reading or extending the COD logic is misled or has to guess. The element names should describe the actual contents: positions, completion state, time and code. Runtime behaviour must stay exactly the same. This fits the wider effort to name tuple elements meaningfully across the test and calculation code.

The COD test keeps its state in value tuples. _codTriggerDataList pairs an int with a byte. _codSegmentsCollection holds two ints and a DynaDirection. _operatingDirection holds a DynaDirection and two doubles. The public NestedLoopStatus property is backed by _nestedLoopStatus, an int and a bool. _codTcRecord is a bare ValueTuple<int, int>. Some of these names probably describe an older idea of the data. The two doubles in _operatingDirection are most likely the maximum and minimum positions reached in that direction, not a force and a resistance. The bool in the nested status probably marks whether all nested paths are completed rather than whether the loop is active. _codTcRecord has no names at all, so readers see Item1 and Item2.

I plan to rename the elements to time/code, start/end/direction, Direction/MaxPosition/MinPosition, numberOfPaths/allNestedPathsCompleted and time/tc. The field and property types stay structurally identical. I prefer this over introducing small record types, which would change the types and touch every construction site. I also prefer it over dropping the names, which is what makes _codTcRecord unreadable now. It matches the renames happening in the calc classes and the force list. Tuple element names exist only at compile time, so serialized output, which uses the Item fields, and runtime values do not change.

Every access by the old names has to be updated. That covers this file and, because NestedLoopStatus is public, any callers elsewhere. The compiler will catch each one. The summary above _operatingDirection still talks about force and resistance, so I should probably reword it to match the new names. A check should confirm that the project builds and that the existing COD tests produce the same segments, trigger data and nested-loop results as before. A serialization round-trip of a test object should stay unchanged.